After signing in to the online portal from the login dialog, the main menu stays disabled under Mono. The user cannot use the application again until the menu is re-enabled by hand. The web tests currently hide this by forcing MainMenu.Enabled back on before they open Mark Entry Upload. Signing in should leave the menu usable on Mono just as it does on .NET, and the tests should check for that.

Right now the sign-in handler in frmUserLogin finishes its work, which includes possibly calling frm.upload(), and then returns without setting a DialogResult. The dialog was shown modally. On .NET, hiding it ends the modal loop and the owner forms come back. Mono re-enables the forms that ShowDialog disabled only when a DialogResult is set, so MainMenu stays disabled. The web tests work around this: OpenMarkEntryUpload sets MainMenu.Enabled = True with a comment blaming the UploadToWeb test's sign-in. That workaround covers up a real user-facing bug.

The fix belongs in the login form. After the sign-in work it should set Me.DialogResult = DialogResult.OK, which ends the dialog on both runtimes. The other option is to re-enable MainMenu explicitly, either in the login code or in every caller. That would copy what ShowDialog already manages, and it would miss any other owner forms it disabled. I still need to check that callers of the login dialog don't treat its result in a way that OK would change. The cancel path is a separate handler and is outside this fix.

In the tests, the workaround in OpenMarkEntryUpload goes away. The UploadToWeb sign-in test then asserts MainMenu.Enabled next to its existing checks on the authenticated state, the stored password and Timer1's 36000000 interval, so a regression shows up right where it happens and not later in another test.